The shared units and profile enumerations have been consolidated: unit members now have plain names such as Miles, Inches and Meters, profile channels are typed by eChannelType, and the excluded-section kind has a new name. TexasReader still refers to the old members (Measure_UDOT, Measure_Inches, Profile_Elevation_Inches, eProfileType wheel paths, eSectionType.Excluded), so it no longer builds against the library. Bring the Texas reader in line so it compiles and produces the same milepost, profile, distance and exclusion-section metadata as before. Other readers are being brought in line the same way.

Right now TexasReader sets every unit through the old eUnit names. For the start and stop milepost it uses Measure_UDOT, both where it parses the milepost field and again when it finalizes the file. For profile elevation and location it uses Measure_Inches. When it stores the collected elevations into Profiles(0) and Profiles(1) it uses Profile_Elevation_Inches. The distance unit comes from field 4, which maps "i" to Measure_Inches and "m" to Measure_Meters. Profile types are set from eProfileType.LeftWheelPath and RightWheelPath. Exclusion sections are built from the runs of excluded points and are tagged eSectionType.Excluded.

The library has dropped those names. Its eUnit now uses short physical names, which the sibling readers are moving to: RSPReader uses Feet, Miles, Meters, DegreesK and DegreesF, and AmesReader uses Feet. So each reference in this file has to move to the matching new member. Inches and Meters are direct replacements. Profile_Elevation_Inches existed only to tag elevation data, and it collapses into Inches as well. The milepost unit becomes Miles. The old Measure_UDOT name is unclear, but a Texas milepost value is the four-digit reference number plus an offset, so a mile-based unit is the sensible reading. Profile.Type now takes eChannelType, so the left and right wheel paths become eChannelType.Left and Right. The excluded-section kind is now eSectionType.Ignore.

I could add obsolete aliases for the old members to the enums instead of touching every caller. That would spread two spellings of the same value across the code base, though, and the other readers are already being updated to the new names. It is cleaner to change this file's references in place and leave the enums with one name per meaning.

Nothing about the parsing changes. The milepost is still the first four characters before the sign, plus the offset. The "L", "R" and "LR" cases still place profiles at 0, or at -34.5 and 34.5. Profile1 still goes to Profiles(0) and Profile2 to Profiles(1). Exclusion sections are still closed at lPointIndex - 1 inside the loop, and at lStorage.Length - 1 for a run still open at the end. When field 4 is neither "i" nor "m", lUnit stays at the enum default and is still applied to Distance and DistanceOffset. That is untouched here, but it is worth a separate look, because the default member of the reshaped enum may not be what it used to be.

Other places that still use the old names need the same treatment. That includes any code that reads back eSectionType.Excluded or eProfileType to filter or display sections and profiles, and any writer that maps units to output text. I should search the solution for the old member names so nothing is left behind. I also need to check that unit conversion downstream treats Miles the way it treated the old milepost unit. If it does not, reported mileposts could shift.

A test should read a small Texas file for each of the "L", "R" and "LR" layouts. It should assert that the milepost units are Miles, that the profile elevation and location units are Inches, and that the channel types are Left and Right at the expected locations. It should check that field 4 values "i" and "m" give Inches and Meters on Distance and DistanceOffset. It should also check that a file with excluded points produces sections typed Ignore, with the same start and stop indices as before, including a run that extends to the final point.